When installed files are copied into a user folder, a user's modified copy can be listed as a conflict more than once for the same target file. Each differing target should appear in the conflict report only once, so users see a clean list.

In the copy loop, a source file that matches filePattern (or any file when filePattern is null) is compared byte for byte with the file of the same name in the target folder. If the bytes differ, a CopyConflict is added to conflicts and the target is left alone. Nothing checks whether that target is already in the list. If the loop reaches the same target path again, for instance because more than one source maps to it, the conflict is probably recorded twice and the report shows it twice.

I'll skip the comparison when conflicts already holds an entry whose target equals targetFile. Putting that check first also avoids reading both files again. Paths are matched by exact string equality, which is enough if they are always built the same way with Path.Combine. A test should copy into a folder with one modified file, reach it twice, and check that exactly one conflict comes back for it.